The free-structure window refers to the drawing-plane options by names that don't match each other (PlanoXZ, PlanoYZ, PlanoXY in one place, Horizontal and VistoPorInteiro in another). The options should be named the way the user thinks of them, front, side, plan and 3D, in every place. The text shown for each plane should stay the same.

NomeDoPlano turns a PlanoDoDesenho into friendly text. It switches on PlanoXZ, PlanoYZ and PlanoXY, and the discard arm returns "3D (as coordenadas como estão)". The import-options code elsewhere in the window uses Horizontal and VistoPorInteiro for the same enum. These are probably left over from different stages, so the names disagree. I am settling the enum on Frente, Lateral, Planta and Espaco; the first three already match the labels the window shows. Every use has to follow, so NomeDoPlano's arms become Frente, Lateral and Planta. The import setup picks Planta for a 2D drawing and Espaco otherwise.

Only the member names change, so each label string stays the same. The discard arm still covers the 3D case, so I leave it alone and don't add an Espaco arm. Other projects that switch on this enum, importers or tests, still need a look for the old names. A test should check that a 2D drawing imports in the Planta plane, that a 3D one imports in Espaco, and that each plane keeps its label.